On the waybill goods grid, choosing the delete menu item and then answering "No" to the confirmation ("确定删除选定数据？" or "确定删除所有数据？") still removes the selected goods lines. The next save then deletes them from HY_PMZK. Declining the prompt should leave both the grid and the saved goods lines exactly as they were.

In the delete menu handler, each branch asks for confirmation. Only the clearing of the selected cell values sits inside the confirmed block. The loop over dgvGrid.SelectedRows that calls Delete on the matching dtPMZK rows runs after that block closes, so it runs whatever the user answers. The grid looks untouched after a "No", but the rows are already marked deleted in dtPMZK. The later "是否要修改运单？" save then drops them from the database. I'll move the row-deletion loop inside the confirmed block in both branches, the one for selected rows and the one for all rows. The index check against dtPMZK.Rows.Count and the mapping from grid position to table row stay as they are. Only when the loop runs changes. Adding a separate early return would mean restructuring two branches for the same effect, so I'm not doing that.

The test should cover both prompts. It selects one row and answers No, then selects every row and answers No. It checks that the first row's cells still read 化肥 and 煤, then saves with Yes. After the save, the HY_PMZK lines for the waybill ordered by PK must match what they were before the grid was opened.